Generating renewal notices from the Business Registrations page on the start page should open the notice preview as a tab in the main window and log the notices as sent. Today that preview step does not reliably finish when the request comes from the main window's own UI thread.

Both preview routines in this file set the preview form's MdiParent and show it through _SetParentInThread. They do this by calling BeginInvoke and then passing the result straight to EndInvoke. That posts the work to the control's message queue and then blocks until it runs. From a worker thread this is fine. When the caller is already the UI thread, though, the delegate is only a posted message, and waiting on it from that same thread probably depends on EndInvoke pumping pending callbacks. That is fragile, and it can run other queued work out of order. Control.Invoke does the same job in one call: from another thread it marshals and waits, and on the UI thread it runs the delegate directly.

I'm switching both call sites to Invoke with the same delegate and arguments, and updating the comment to match. The handle must still exist before either call. A test should drive frmMain through the start page's Business Registrations search and Generate Renewal Notices, answering any message boxes. It should then check that the notices appear in the main window and are logged as sent.